The intimacy necklace-making test only checks the score on the award window. It also needs to cover the item name and the reminder that names the consort picked for the intimacy activity. Without that, a wrong name or a missing consort reference in the reward would go unnoticed.

Right now the test sets the batch buy limit, gives the player item 3101, opens the necklace tab of GUIWndIntimacyMake and receives GS2GC_201_002_RetMakeNecklace with item 3202. After that it asserts only that award.texScore reads "#1_score 40". The reminder text probably depends on the consort chosen in the account setting. So I will set that selection to 501 through HotfixAccountSettingMgr before opening the window. Then I assert score, name and reminder together as one tuple, so a single failure shows all three values.

The expected values are "#item_ITEM_3202" for texName and "#1_intimacy_activity_get_necklace_remind c501" for texRemind. The account setting is shared state that can leak into other tests. I will reset the selection to 0 after the open callback. I should still check whether an assertion that throws inside the callback skips that reset, and whether a finally block is needed.